Discord sign-in fails with "Windows could not open the Discord authorization page." even when the page opens fine in an already running browser. The error stops the sign-in before it polls for authorization. Sign-in should keep going whenever the page actually opened, and should fail only when opening it truly fails.

Right now the sign-in flow calls Process.Start with UseShellExecute on the validated authorization URI, keeps the result in a using variable, and throws InvalidOperationException if the result is null. With shell execution, a null return does not mean failure. When an existing browser instance takes the URL, no new process is started, so Start returns null even though the page opened. Because of that, users whose browser is already running get the error and never reach the "Waiting for Discord authorization..." polling loop.

A real failure to open the URI surfaces as an exception from Process.Start. That exception already leaves the method just like the current throw does, so no extra check is needed. I'll start the process, dispose the handle if there is one, and drop the null check. I'll also add a comment saying why null is accepted, so nobody puts the check back. A test should show that a null return from Start still moves on to polling.